When the core object is loaded from a JSON asset, some nested serializable class fields stay null if the JSON leaves them out or there is no JSON at all. In the Unity editor such fields always hold an instance. Loading should match that behaviour, so code reading nested settings never hits a null reference.

Right now the loader calls JsonUtility.FromJsonOverwrite on `core` only when the asset exists and has text. Any nested class field that is null on `core` is probably left null when its key is missing from the JSON, and when there is no JSON it is certainly never touched. Unity's own serializer would have created those objects, so consumers likely assume they are never null. I want a pass that runs after the optional overwrite, whether or not JSON was present.

I will walk the public instance fields by reflection. A field gets a new instance from Activator.CreateInstance only when it is null, and the walk then recurses into it. I skip types that are not classes, abstract types, arrays, generic types, strings, fields marked NonSerialized, and classes without [Serializable], which roughly follows Unity's rules for class fields. A depth cap of 5 stops the walk on self-referencing types. Private [SerializeField] fields are not handled. Types with no parameterless constructor would throw, and that still needs checking. A test should load with no JSON and confirm nested fields are non-null. A second test should confirm that values present in the JSON are kept.